Across the gameplay scripts, many calls that spawn effects, sounds and pickups store the result in a local variable that is never read. These leave unused local variables that clutter the code. The spawns should stay exactly as they are, but without the noise.

In survival_fear_begin, the trigger handler for "enemy" or "boss" calls die() and then spawns hitFX. It stores the result in temp, which is never used. die() does the same with audio_die into audioTemp. These instances are fire-and-forget: nothing later reads the variables, so each one only adds an unused local. Elsewhere in die() a different local, also called temp, holds the Collider. That one is actually used, so it stays. The same pattern appears in survival, survival_fear, control, pingjiaAI, petAI, HPAI and several other scripts, and I'm cleaning them all up together.

I'm simply calling Object.Instantiate and dropping the return value, rather than assigning to a discard or adding pragmas. Instantiate has side effects only in the scene, so spawn position, rotation and timing stay the same. There's nothing new to test. The code should come out free of these unused locals, and deaths should still show the hit effect and play the death sound once.